Searching the available list items with lowercase text finds nothing. A user equation named "gloss2", typed into the search box exactly as named, is not found, because lowercase letters, digits and underscores are dropped from what the user typed. Lowercase and numeric searches should match items by name, like any other search. Most data names are written this way, so the search box is close to useless for them today.

Right now `SearchAvailableItems` runs `Regex.Replace(keyword, @"[a-z0-9_]", string.Empty)` before it does anything else. The Japanese comment on that line says the intent is to strip the unwanted words "item-name" and "item-text". The character class instead removes every lowercase ASCII letter, digit and underscore. So "gloss2" reduces to an empty keyword, and only input other than lowercase letters, digits and underscores survives. I replace the class with the literal alternation `item-name|item-text`, which does what the comment describes. I also rewrite the English comment so it matches: with the fix, "ab-c1" becomes "ab　c1". I don't add case-insensitivity or broaden the pattern, because nothing calls for it. Order matters here. The words must be stripped before the next step turns hyphens, colons and slashes into full-width spaces, or "item-name" would no longer match. The existing order already does that.

For the test, I build a user equation through `UserEquationBuilder` with DataName "gloss2" and put it into a `ListItemSettingsViewModel` through its `UserEquationCollection`. Then I call `SearchAvailableItems("gloss2")`. I assert that `ActiveAvailableItemListViewModel.ListItems` holds exactly one item and that its `DispString()` is "gloss2". The input mixes lowercase letters and a digit, so it covers both classes that were being dropped.